The pig-swipe gesture in the Manager shares its starting touch position with other touch handling. When both are active, one overwrites the other's start point, so swipe distance and angle come out wrong. The pig swipe needs its own starting point so its direction and its 0.1 threshold use only where that gesture began.

Right now the pig branch stores the mouse-down world position in `_start_pos`. On later frames with the button held, it measures `Vector2.Distance` from `_start_pos` to the current pointer. If that is over 0.1, it raycasts downward with `_layerMask` and computes `Utils.GetAngle(_start_pos, pos)`. `_start_pos` is a class-level field, and it is probably also written by other touch or effect logic elsewhere in the class. So the pig gesture can read a start point set by a different code path, or clobber one that path relies on. That gives bogus distances and swipe angles.

The smallest fix is a dedicated field, `_pig_start_pos`, initialised to `Vector2.zero` like its siblings. I'd use it for the mouse-down capture, the distance check and the angle. The alternative is reordering or guarding the shared field, but that is fragile because it depends on the order the branches run each frame. I still need to check every other use of `_start_pos` and confirm none of them expected the pig branch to set it. A test should show that a pig swipe's angle and 0.1 threshold depend only on where that swipe's button-down happened, even when the other gesture sets its own start point.